The "event_at" and "event_date" analytics attributes come out in whatever format the device's current culture produces. On some locales the strings may not match the expected "yyyy-MM-dd HH:mm:ss" shape. These timestamps should be formatted the same way on every device, so the backend can parse them reliably.

In the common-attributes block of this analytics class, the event gets "event_at" and "event_date" from DateTime.UtcNow.ToString with a custom pattern and no format provider. That falls back to the current thread culture. Custom patterns are still culture-sensitive: the ":" time separator and the calendar used for year, month and day come from the culture. Some locales use a non-Gregorian calendar or a different time separator, so the output can drift from what the backend expects. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. I would rather do this than switch to a standard format like "s" or "u", because those change the shape of the string the backend already parses. Setting the thread culture globally would be too broad.

The same unqualified ToString pattern shows up in the Vortex mediator's event_at/event_date and in the round-trip "fffffffzzz" formatters, so I am fixing those together. A test should force a culture such as th-TH or fa-IR and check that both attributes still come out as Gregorian, colon-separated strings.